When a value such as v_POM_Log, v_DZlecMpk, v_Jest_S_Magazyn or v_Jest_GEN_REZERWACJA changes on the dispatching-documents form, code that subscribed to that field's update event is never told. The controls bound to these fields therefore stay stale until something else forces a rebind. The setters still store the value and mark it dirty, but the notification they raise is not the one listeners attach to or detach from. Every property setter should notify exactly the handlers registered for that field's update event, so bound controls refresh as soon as the value changes.

Each property setter here follows the same pattern. It compares the new value with the stored field, stores it, and sets the matching isDirty_ flag. It then checks a delegate for null and calls it with the form as sender and null event arguments. The delegate it checks is named after the property with a Changed suffix, for example v_POM_LogChanged or v_WAR_FiliaChanged. The subscribe and unsubscribe code works on eventUpdate_-prefixed events instead, for example eventUpdate_v_Filia and eventUpdate_V0_tresc. That naming also shows up in the other forms being aligned in the same pass. So the setters and the listeners probably aren't talking through the same delegate, and a handler attached through eventUpdate_ never runs when the value changes.

For the first group of properties, v_POM_Log through v_Jest_S_Zaklad, I point the null check and the call at the matching eventUpdate_ event. It is raised from inside the declaring class, so checking it and invoking it by name is fine. The rest of the setter stays as it is: the inequality guard, the assignment and the dirty flag.

The second group is v_Jest_S_Magazyn, the v_WAR_ family, v_bylo_ok, v_CzyKontrolaOsUpowaznionych, v_WarZapotAK, v_WystepujeW_Analiz_, v_Jest_W_Analiz, v_ParIloscZero_ and v_Jest_GEN_REZERWACJA. I plan to expose these through events with custom add/remove accessors that keep their handlers in private EventHandler fields. An event with explicit accessors cannot be invoked by its own name, so the setter has to test and call the backing field directly. I'll declare those fields together next to the accessor comment as ba through cb, and these setters use ba through bq in property order. The remaining fields are probably for setters elsewhere in the class, which still need a look. The short names are not descriptive. I'd rather keep every backing field in one declaration than spread named fields across the file, but the order has to be checked carefully. If two setters ever share a field, one field's listeners would fire for another field's change.

The edge cases follow from the delegate semantics the accessor comment describes. Removing a handler that was never added leaves the list unchanged. Removing the last handler clears the field, so the setter's null check must stay. Without it, a form with no remaining listeners would throw on the next assignment. Setting a property to its current value must still raise nothing, which the inequality guard already ensures. Listeners keep receiving null event arguments, as the existing comment warns, so I must not start passing something else without checking every handler.

Other code has to move with this. The detach routine now removes handlers from eventUpdate_ names instead of the fieldUpdatedNN and v_FiliaUpdated names. Each removal must use the same method that was attached, such as Update_v_Filia for v_Filia and BindControls for most others. Otherwise a handler stays attached after the form closes. The matching attach code probably needs the same renaming, and any caller still using the old Changed names has to be found and updated.

A test should set each property to a new value with one handler attached and check that the handler runs exactly once, with the form as sender and null arguments. Setting the same value again must not call it. With no handler attached, setting a value must not throw and must still set the dirty flag. After the handler is removed, a further change must not call it. Running this per property catches any setter wired to the wrong backing field.